The test helpers repeat the same setup in several places: the 50 px square UI image with its polygon collider, the trigger box, and the list of ability names. Each copy has to be kept in step by hand. The tests should share one definition of each so they cannot drift apart.

In TurnTests, the Ui<T> helper builds an object under the parent at (x, y). It adds an Image and a PolygonCollider2D whose points come from a local static Square array of four corners at ±25, then adds T. The combat fixture has its own private Square method that does exactly the same. It also keeps its own AbilityNames array, which matches World's private Abilities. DialogueTests hand-builds a trigger BoxCollider that World's private Trigger already creates. World already holds UiSquare, Trigger and Abilities, so I make those public and document them rather than adding yet another helper.

With that done, Ui<T> becomes a one-liner: World.UiSquare applied to World.Obj, then AddComponent<T>. The fixture's Square calls become UiSquare, and its AbilityNames use becomes Abilities. The collider corners and the component order should stay the same. Existing tests that click or drag these squares, such as the combat inventory slots, should keep passing without any change to their expectations.